The product import action in the sync tool stops compiling once it is built against the updated Qualara.Core.Contract API. The error type used for reporting import failures is now constructed differently, and the way cost prices are wrapped as optional values on update commands has changed. Alongside this, the file carries type aliases and a static import it no longer needs. I want the import action building again against the current contract, with the same behaviour as today: the same errors and messages reported, and cost prices sent or left unset exactly as before.

Today the product import action builds `Qualara.Core.Contract.Api.Response.Error` with two arguments, an `ErrorCode` and a message. It does this when no category matches an incoming product and when an identifier is already taken as a bar code. It also wraps cost prices with `ToOptional()` in two places: the modification mapping that sets `CostPrice` only when `SupplierCostPrice` is marked modified, and the batch command that sets `CostPrice` and `DefaultCostPrice` when they are non-null. With the updated contract the `Error` constructor now expects a third string argument. Optional values for these cost price types are now probably created through the `New()` extension in `Qualara.Core.Contract.Extensions`, so that namespace needs a using.

For `Error` I pass an empty string as the third argument. Nothing in this action has a meaningful value for it, and the sibling import actions being updated with it do the same, so reporting stays consistent. For the cost prices I switch to `New()` but keep the conditions untouched. An unmodified or null price must stay `null` so the server leaves it alone. Only a present value is wrapped. `OrganizationalUnitId.ToOptional()` in the same command still compiles, so I leave it and do not turn this into a general sweep.

The `DataColumn` alias and the static import of `TableComparison` look unused here. I drop them to keep the using list honest, but the build has to confirm that nothing in the parts of the file I am not editing relied on them. The same adjustment is needed across other actions: the product delete paths, refund coupons, and creditor categories. The refund coupon one has to wrap its numeric identifier and financial date explicitly. I still need to look for any other two-argument `Error` calls the compiler reports.

A test should check three things. An unmatched category still yields an `InternalError` entry carrying the full descriptive message. A bar code clash still yields `ConcurrencyConflict` with the "already used as … bar code" text. A modification without `SupplierCostPrice` changed still sends no cost price, while a changed one sends the new value.